The static macros cache in Talneren.Sender.Macros can be seen half filled. The first caller assigns an empty shared dictionary before reflection fills it, so a concurrent first call may find no macros or race on the same dictionary. Callers should only ever see a complete cache.

Right now the first call to this macros lookup assigns a new Dictionary to the static _macroses field straight away. It then scans the assembly whose FullName contains "Terrasoft.Configuration", creates each IMacros type with Activator.CreateInstance and adds it through _macroses?.Add. There is no lock, so a second thread that arrives during the scan sees a non-null _macroses. It skips the fill and looks up a name in a dictionary that may still be empty. Worse, it may read while the first thread is still writing, and Dictionary does not support that.

The fix is to fill a local dictionary and assign it to _macroses only once it is complete. I am choosing this over a lock because a race now only means a few threads do the reflection twice. That is harmless, and the last assignment wins with an equivalent map. The null-conditional on Add becomes pointless, because the local is never null. The SmsSender copy of GetMacros has the same shape and gets the same treatment. One edge case: when no configuration assembly is loaded, an empty dictionary is still assigned and never refilled, which matches today's behavior. A test should start many concurrent first calls and assert that each one resolves a known macro name.